Unqualified `Properties.Resources` references in the command classes under `GalveRia.Commands` and `GalveRia.Commands.Tagging` no longer reliably resolve to the application's resource class. Each of these lookups must bind to `GalveRia.Properties.Resources` so the project builds and shows the same messages and captions as before.

Inside `namespace GalveRia.Commands.Tagging`, the compiler resolves a bare `Properties` by searching `GalveRia.Commands.Tagging`, then `GalveRia.Commands`, then `GalveRia`. Any other `Properties` namespace or type that becomes visible at an inner level shadows `GalveRia.Properties`. Then `Properties.Resources` either fails to compile or binds to the wrong class. That is probably what happens here, since the same pattern appears across many command files. This file has two such uses: the `ConnectionInterruptedMessage` warning, and the comparison of `data.Category` against `PeriodCategoryPreviousPeriod`, which decides between previous and current period.

I could add a using alias per file or prefix with `global::`. I will write `GalveRia.Properties.Resources` in full at each use instead. It is explicit, needs no extra using directives, and matches what I am doing in the sibling command files. The resource keys themselves stay the same, so behaviour should not change. The Category comparison matters most, because it is a string equality and must still compare against the same resource value. A clean build is the main check. A test that a previous-period category still selects the previous-period path would pin this down.